When the RDS2 mode (CB_RDS2_SEL) is not FILE, the RDS file name box still gets overwritten, showing the previous RDS mode reply with its line breaks stripped. That garbage misleads users. The file name should be updated only when FILE mode is selected.

Right now the refresh only queries READ:FM_TX:RDS_FILE? when CB_RDS2_SEL's text contains "FILE". But the assignment to CB_TX_RDS2_FNAME.Text sits outside that if. When the mode is CONFIG or OFF, retValStr still holds whatever the previous query returned, which is probably the RDS mode reply. That stale string, with \r and \n removed, lands in the file name box, and the existing comment even describes this. The fix is to put the query and the assignment inside one braced block so they always happen together. The alternative, clearing retValStr before the if, would blank the box in non-FILE modes rather than leave it alone. Keeping the box untouched seems closer to "shown only in FILE mode."

The RDS1 refresh in the other file has the same missing-braces problem with query and CB_TX_RDS1_FNAME, so it needs the same change. The retValStr reset before the EON_PID query stays as it is. A test should select CONFIG or OFF and check that the file name box keeps its prior contents instead of showing the mode reply. In FILE mode it should check that the box shows the RDS_FILE reply without line breaks.